Tests that boot into the lobby start while its start-up windows are still up: the daily bonus and the beginner's guide. Shop and pass-card tests then race those windows and assume the starting coin balance. Lobby tests should instead begin from a settled lobby, with those windows cleared the way a player clears them.

Today `TestHost.Boot("lobby")` returns as soon as the start's lobby run is through. The daily bonus window and the beginner's guide may still be pending. A test that opens the coin shop or the pass-card page can then collide with them. The shop tests also hard-code 100000 as the balance, which only holds while the bonus is uncollected. I'll add a helper on top of `Boot("lobby")`. It rolls and collects the bonus through `LobbyTests.RollAndCollectDailyBonus`. Then it waits, pressing `ButtonSkipClick` whenever a `BeginnersGuideDialogButtonAndSkip` turns up. It is done when `LobbyHost` reports `IDLE` and `PopUpMessageCtrl` shows nothing. I press the buttons rather than setting flags so the path matches a real player.

The guide may appear late or not at all, so the skip check sits inside the wait loop instead of running once. If the windows never finish, the assert message should say so. Callers then change. The shop fixture switches to the new helper and reads `start` from the player's coin after the bonus. Purchases are then checked as `start` plus the product amount, for example `start` + 299400 or `start` + 49900. The other fixture uses the helper only when the run is "lobby". Tests should pin the balance before and after a paid purchase relative to that post-bonus start.